When the 3D view is rotated, the far corners of the model get cut off and vanish, because the far clipping plane is too close. The camera's up vector after an orbit also seems not to end up unit length. The whole model should stay visible from every angle.

Today the view sets the window width Cww to 2r√2 plus 5, about 75.7 for r = 25, and reuses that same value for Dfar. The farthest model corner can sit about 2r√3 from the eye, about 86.6 for r = 25, so it falls beyond the far plane and is clipped. I could work out the exact corner distance, but doubling Cww is simple and always clears 2r√3. The near plane stays at 0.1, and depth precision should still be acceptable. I'll update the comment to match.

In the orbit code, V3up.Normalize() probably acts on a copy, since V3up is likely a property returning a struct. The result is thrown away, so the up vector drifts from unit length. Assigning V3up.Normalized() back fixes that. The other camera class has the same call and gets the same fix. A test should check that Dfar exceeds 2r√3 for r = 25 and that V3up has length 1 after an orbit.